The self-test suite's hold and chooser checks no longer build cleanly. They call helpers that do not exist under those names: `Smooth` calls `ChooserAt`, but the only drag helper is `DraggedChooser`. They also mix static globals such as `_svc`, `_cx`, `_library` and `_btn` with code that expects per-scene state. I want these checks to compile again. They should run against the state of the scene they belong to rather than shared static fields, and each check should still do exactly what it does today. A suite that does not build cannot catch regressions in the hold, chooser or recording paths.

Today every check in this part of `SelfTestAll` is a static method. Each one reads static fields: `_svc` for the service, `_cx` and `_cy` for the press point, `_library`, `_bg` for the background that gets repainted, and `_btn` for the button sampled in the picture. `DraggedChooser` drags from a fixed point, `_cx - 120, _cy - 70`, in ten 20×12 steps and then waits for a new chooser. Yet `Smooth` already calls `ChooserAt(_cx - 120, _cy - 70)` twice, so the call sites expect a helper that takes its start point as parameters. The calls to `Press(ch2, "Rewind")` and `ClickButton(...)` probably no longer match any helper either, and they need checking against the click helpers that exist now.

The cause is a half-finished reorganisation. Some files already treat these checks as belonging to a scene object that owns its own service, coordinates and library. This file still assumes one global static context. The sibling files point the same way: `RunCore` calls `HoldChooser` and `PictureShown` rather than `ReadyChooser` and `WaitPreview`, and `OverlayTour` reaches through `host.svc` to get at the service.

I'll wrap these methods in the nested `sealed partial class HoldScene` and make them instance methods. Each check then reads `svc`, `cx`, `cy`, `bg`, `btn` and `library` from the scene. This file declares `library` itself. The other fields are probably declared in another part of `HoldScene`, and I need to confirm that before relying on them. I could instead add a `ChooserAt` wrapper that forwards to the static `DraggedChooser` and leave the rest static. That would keep the global state the other files are moving away from, and the mismatch would come back with the next check written. So I'm renaming `DraggedChooser` to `ChooserAt(int x, int y)` and using its parameters in both the press and the drag loop. The drag steps stay as they are, so the area is still 200×120 from the press point. `ReadyChooser` keeps its fixed `cx - 120, cy - 70` start and only changes which fields it reads. The `Rewind` press becomes `ClickTile` and the Cancel press becomes `Click`. I still need to check that both helpers exist and act on the chooser the way the old calls were meant to.

The `finally` blocks matter most here. `Smooth` and `RightClickCancels` clear `AllInOneHook` and must put back `() => "Image"` on every path, because other checks rely on that automatic answer. Those blocks move into the instance methods along with everything else. `Smooth` also has to keep switching `Exclusion.Filming` off on each early return. `_dir` and `Errors` remain as they are, so I need to confirm they stay reachable from inside the nested class. If they are statics of `SelfTestAll`, a nested class can use them directly.

Other files have to change in the same pass. `RunCore` and `OverlayTour` become `HoldScene` members, and `EditorSession` gets the same treatment for the editor checks. Whatever runs the checks now has to build a `HoldScene`, fill in its fields and call the methods on that instance. The doc comment on `ReadyChooser`, which says "Same drag as DraggedChooser", gets the new name.

The test that matters is that the suite builds, and that the hold checks still report the same things as before. For `HoldPreview` that means the ring is visible, the press is still held into the selection, the picture is within 6 px of 200×120, the sampled pixel is red, and `Hold.Triggers` has gone up by exactly one. For `Smooth`, the video count in `library` has to grow after Rewind and the chooser has to close. For `RightClickCancels`, a right-click has to clear both the chooser and the Record bar.